The shared in-game test setup logs the hero in without any server opening time. HUD features whose rules depend on how long the server has been open, such as the top-right activity icons, probably cannot be exercised. Every in-game test should start from a login that carries a realistic opening time.

The `InGame` base class answers `CMD_INIT_GAME` with one fixed `RoleData`. It sets the role's ID, name, map, level, position, life and magic values, `AutoLifeV` and two goods, but leaves `KaiFuTime` empty. I am about to add a HUD test checking that `RightUpIcon6` appears and opens `ChongzhiFanliPart`. That icon's rules probably read the server opening time, so with an empty `KaiFuTime` the icon is likely hidden, or the date parse fails.

I set the field once in the base fixture rather than in each test, because this login reply is sent before any test body runs. I use `DateTime.Now` in the form "yyyy-MM-dd HH:mm:ss", so the server opened today. I still need to check that this format matches what the client parses. Using today's date makes a day-one rule hold no matter when the tests run. The new activity-icon test pins this down: the icon shows, clicking it opens its window, and toggling `SwitchControl/Switch` hides it. The existing HUD tests should keep passing unchanged.